Some code still refers to enum types such as ImageStoreFileType through the old Library namespace, while the code around it lives under NorreRex. That leaves the codebase split across two naming roots. Every reference should resolve through the NorreRex namespace so the project compiles consistently against one root and reads the same everywhere.

This factory switches on _function and forwards the boxed _params array to _agent. Two casts, in WS_GET_BLOB and WS_PERSIST_BLOB, still name the enum as Library.Enums.ImageStoreFileType. Other code in the same effort moves to NorreRex.* in the same way: NorreRex.Enums.MediaType, NorreRex.Helpers.BarcodeHelper, NorreRex.RestAgents, and NormelorDictionary to BiomeDictionary. So the Library root is probably going away, and these casts have to point at NorreRex.Enums.

I could lean on the enclosing NorreRex.Communication.Factories namespace and write just Enums.ImageStoreFileType, or add a using directive. I prefer the fully qualified NorreRex.Enums form instead. It matches how the other files spell their replacements, and it avoids any ambiguity with a nested or similarly named Enums namespace. The PersistBlob call here already casts to BiomeObjectTypeID. This swap changes only the type name, so argument order, the ten-argument requirement and the optional third Guid for PersistArchive all behave as before.

Any leftover Library.* references in files I haven't touched still need a sweep. A full build is the real test, plus a check that a blob fetch still casts the enum value correctly.